Across the hand-written Blazor render code in this project, many `AddAttribute` calls cast their values to `object` before passing them. This happens mostly with the `Icon` string on `TelerikButton`, but also with loader types, timer intervals and occurrence counts. The casts add noise and make these components look different from the rest of the render code, which passes values directly. We want them gone everywhere they appear, starting with MintSubdomainWindow, so the render code reads cleanly and consistently. What each button, loader or timer receives must stay exactly the same.

In MintSubdomainWindow, each `TelerikButton` sets its icon with `builder.AddAttribute(n, "Icon", (object)"fa-solid fa-square-xmark")` or the cart-shopping equivalent. The other attributes right beside them, like `ThemeColor` and `Enabled`, are passed without any cast. The `(object)` is the odd one out. It changes how the code reads, not what it does: the same string reaches the component parameter either way. There is no bug here, only clutter that makes readers wonder whether the cast is doing something.

Dropping the cast on a string literal needs a little care. `RenderTreeBuilder.AddAttribute` has several overloads, and I believe one of them takes a string value directly. Removing the cast probably moves these calls from the `object` overload to the `string` one. For a component parameter, both should end up storing the same attribute value, so the `Icon` parameter gets the same text. The same reasoning applies to the other files. `LoaderType.ConvergingSpinner`, `10000d` and `Times.Exactly(100ul)` would go through the object overload, or a matching one if it exists. I want to check that no call lands on an overload with different semantics. A bool overload, for example, drops the attribute on false, but none of these values are bools. I'm keeping the sequence numbers exactly as they are, so diffing between renders is unaffected.

I could build a shared helper for adding icons. That would be more churn than the problem warrants. Removing the casts is the smallest edit that fixes the readability issue. The fix has to cover every file that has this pattern, not just this window. That includes DefaultMintCard, CompletePane, ClaimWindow, ClaimPane, SetControllerPane and RenewDomainWindow, and probably a few more. A project-wide search for `(object)` inside `AddAttribute` calls should catch them all.

Behaviour should not change at all, so the compiler is my main check. Beyond that, a bUnit-style render test that confirms the `TelerikButton` instances still get the expected `Icon` strings would lock this in. The same test should check that SetControllerPane's loader still gets `LoaderType.ConvergingSpinner` and its timer still gets a 10000 interval with 100 occurrences.